The backfill pass spells out the forest and underground generation-mark names as literal strings in three places: the needs check, the decorate step and the marking step. If any copy drifts from the name the generators use, chunks could be decorated twice or never counted as done. All three places should use the single shared definition of these names, and existing worlds must behave as before.

Right now `Needs`, the decorate block and `Mark` each hard-code "talledex-gen-forest" and "talledex-gen-under" in their calls to `GenMark.Has` and `GenMark.Set`. The comment in the decorate block says each generator re-checks its own mark, so the backfill and the generators have to agree on these names exactly. Any difference has bad results. If `Needs` tests one name while `Mark` or a generator writes another, a chunk either stays "needed" forever and gets revisited, or a generator runs `DecorateOld` again on a column it already decorated. Six scattered literals make that kind of drift easy to miss.

I'll change every call to use `GenMark.Forest` and `GenMark.Under`, so the name lives in one place next to the `Has`/`Set` helpers. I could add private constants in this class instead, but that still leaves this class and the generators with separate copies of the name. No other file changes here, so I need to confirm that `GenMark` already exposes those two members. Their values must be exactly the current strings. If they differ, chunks saved with the old marks would look unmarked and be backfilled again. A test should mark a chunk with the literal old name and check that `Needs` returns false for it. It should also check that after `Mark`, `Needs` returns false whenever both generators are ready.